Reading a map from XML depends on how the file is laid out. If the rows follow each other with no whitespace between the tags, as in minified or machine-written XML, the map does not read back correctly. Any valid layout of the same XML should produce the same map.

The map test builds the header XML from a dump, swaps a tile value for an alias, reads it back and writes it to the ROM. It then checks that a fresh dump matches the original, apart from the tile pointer, which moves to 08003000. That only works because the dump is indented. The reader probably advances by one node after taking an element's content. That lands correctly only when a whitespace node sits between siblings. With ">\s+<" collapsed to "><", it likely steps over the next row and loses it. Comments placed between elements probably trip the same logic.

I want the reader to move by element, skipping whitespace and comments, rather than counting on the indentation. The test should strip all whitespace between tags with Regex.Replace, keep the alias substitution, and still expect the same dump. The tool tests should separately check that comments in a header, a team or the templates change nothing.